PlayFab cloud script calls in the user account manager swallow their failures. Most error callbacks are empty. When the sync call comes back without success, nothing happens and nothing is logged. As a result, coin, inventory and consume syncs can fail silently, and nobody can tell why a player's balance or items did not update. Also, pausing the app triggers an account sync even when no player is logged in, which makes requests that cannot succeed. Failures should be visible in the log, and the pause-time sync should only run for a logged-in client.

Right now the account sync checks whether the cloud script result succeeded. If it did, it updates coins and inventory from `syncUserAccountResponse`. If not, it does nothing. A script-level error is reported inside the result object, not through the error callback, so the existing `(error) => { Debug.Log(error.ErrorMessage); }` never sees it. I'll add an else branch that logs `result.Error.Message`. The other `ExecuteCloudScript` calls in this class are UpdateCoins, SyncInventoryItems, ConsumeItems and the generic `UpdateItems` helper, and all of them pass `(error) => { }`. I'll make them log `error.ErrorMessage`, matching the pattern the sync call already uses. The RewardsManager's UpdateCoins call has the same empty handler and gets the same one-line fix, so logging stays consistent across callers.

The second problem is `OnApplicationPause`. On `pauseStatus == true` it calls `SyncUserAccount()` unconditionally. If the game is backgrounded before login finishes, or after logout, that fires a request with no session. I'll guard it with `PlayFabClientAPI.IsClientLoggedIn()`. I prefer that over tracking my own logged-in flag because the SDK already knows the session state, and a separate flag could drift from it. I could put the check inside `SyncUserAccount` itself, but other callers probably already run only after login, so guarding the pause path is the narrower fix. Whether those callers really do is worth a quick look.

I'm keeping this to logging via `Debug.Log` and not adding retries or user-facing errors. The goal is visibility. Retrying writes like coin updates could double-apply them. One edge case: in the else branch `result.Error` should be non-null whenever the success check fails, but I should confirm the check is the kind that implies that. Otherwise the log line could itself throw.

To test, I'd mock a failed cloud script result and check that its message is logged. I'd also pause while logged out and check that no sync request is sent, and pause while logged in and check that it is.